In UseEffect, the loop variables are called `count` and `i`. A reader easily takes them to mean the item's stock count and the effect type, so the lookup is hard to follow. The names should say what each one holds, with no change in behaviour.

UseEffect walks the keys of GameMaster.instance.temp_currentInvEffects and counts positions until it reaches `num`. At that key, if the stored value's GetValue() is above zero, it starts the effect for that key and decrements the value. It then calls LoadCount with the new value and 5, and breaks out of the loop. The trouble is the naming. The positional counter is called `count`, which sits right next to a real item count that we decrement and pass to LoadCount. The key is the generic `i`, which reads like a position even though it is the effect type that Start_Action_Effect receives. The comment above already warns that `num` is a position and not a type, so the names contradict it.

I will rename the counter to `index` and the key to `type`. Pulling the keys into a list and indexing into it would also be clearer, but it would allocate and change the shape of the method for no gain. The behaviour must stay the same: the early break, the check that the value is above zero, and the literal 5 all stay. A test should confirm that using position N still triggers the Nth key's effect and lowers only that entry.